Two tests in the EvveRo.Tests suite fill in the client info form in DSInformation in the same way. Both build the form, load its settings, type a name, an ID and an email into the text boxes, and assert that saving succeeds. One test creates a new entity and the other deletes an entity. The sequence is copied into each test, with only the values changed. This makes the tests harder to read, and any change to how the form is driven has to be made twice. I want that step written once, and both tests to keep checking exactly what they check now.

Right now the entity-creation test and the entity-deletion test each drive DSInformation through the same six steps. Each one creates a DSInformation and calls Settings_Load through reflection, passing the form itself and EventArgs.Empty. Each then sets the text on the tCname, tCsite and tSend TextBox fields, calls Save_Info, and asserts that it returns true. The only differences are the strings: "Entity test " or "Delete test " plus the key, "ET" or "DT" plus the key, and "owner@example.com" versus "admin". The repetition has no reason behind it. It is just copied code, and the two copies can drift apart.

I'll pull the sequence out into a private static helper in the test class. It takes name, id and email and keeps the Save_Info assertion inside it. Putting the assert in the helper keeps each call site to one line and keeps the failure point the same as it is today. I don't want the helper to return the form or the result. Neither test uses the form after saving, and returning the bool would only tempt callers to skip the check. It would be nice to share the setup that runs before the form as well, such as NewEntity, ClearEntityInMemory and ChooseDataWarehouse, but the two tests set things up differently. That part stays inline, and I'll add a short summary comment on the helper.

Behaviour must not change. In the creation test, ConfirmReturn is still set to false before the save and asserted true after it, and the Entity table checks for Enabled, Name_Entity and EntityID still follow. In the deletion test, GetAdmList and the DSADMClientLs steps still run after the save. Only this file needs editing. The proof is that both tests still pass with the same assertions. No new test is needed, because the helper is only exercised through them.